The UPS monitoring job no longer builds against the shared contract enums. Notification, shutdown-type, output-source and connection-type values are still written with the older client-library names. Worse, the battery-on notifications are mislabelled: the runtime-based shutdown path reports a capacity change, and the capacity-based path reports a runtime change. Clients therefore show the wrong message. The remote maintenance-mode query also connects to the master host on the wrong port. I want the job to use the shared names, send the notification that matches each event, and ask the master server on its configured port.

Today the monitoring job refers to its enums by names that the shared contracts no longer use. These are `MessageNotificationType.NormalBattery`, `OnBattery`, `RemainingCapacity` and `RuntimeToEmpty`, then `ShutdownType.AfterTimePeriod`, `RemainingTime` and `Immediate`, then `UpsStatus.OutputSourceTypes.ByPass`, and finally `ServerConnectionTypes.MasterServerReportTo`. The job also imports `Ups.MonitoringClient.Eventing.Events`, which is where the older `MessageNotificationType` probably comes from. Sibling files are moving to the contracts `MessageNotificationType` and `ServerConnectionTypes.FromServer`. The new service tests already use `ShutdownType.BatteryTimeRemaining`. So this file has to follow. I'll drop that import so the name no longer resolves to the old enum. I still need to confirm that it now resolves to the contracts type through one of the remaining usings.

Most of the edits are straight renames. `AfterTimePeriod` becomes `AfterXMinutes`, `RemainingTime` becomes `BatteryTimeRemaining`, `Immediate` becomes `Immediately` and `ByPass` becomes `Bypass`. Between them, the shutdown-type names appear in several places: the shutdown-message switch, the on-battery switch, the `DateTimeToShutdown` computation and the `UpsSystemShutdownMessage` selection. Both output-source switches also need it. If I miss one, the build fails, so the compiler will catch it. The `default` branch that throws `ArgumentOutOfRangeException` stays as it is.

The notification mapping is not just a rename, and this is where the real bug is. In the `BatteryTimeRemaining` branch, the job notifies when runtime-to-empty drops by at least 60 seconds, but it sends `RemainingCapacity`. In the capacity branch, it notifies when the percentage drops by 10 points, but it sends `RuntimeToEmpty`. The two are swapped. With the new names I'll map each to what actually happened. The runtime branch sends `RuntimeToEmptyInMinutesChanged`, and the capacity branch sends `PercentageToShutdownChanged`. A mechanical rename would have kept the swap. AC restore becomes `AcPowerRestored` and loss of AC becomes `OnBatteryPower`. The throttling conditions on `LastRuntimeToEmptyInSeconds` and `LastRemainingCapacityInPercent` stay untouched.

In the maintenance-mode check, the comment says only the report-to-master connection type asks the remote server. In the new naming that type is `FromServer`, which matches the heartbeat job's check. The client is built with `ClientConnection.RemoteServerHostName` but with `MonitoringServiceRestEpaPort`. Going by its name, that port is probably this service's own REST port rather than the master's. Pairing the remote host with the local port only works when both sides happen to share a port number. I'll use `ClientConnection.RemoteServerPort` so the host and port come from the same settings block. The local `MaintenanceModeActive` short-circuit still comes first. A response that did not succeed is still treated as not in maintenance.

I'll also add a `LoggerFactory` alias to the UpsLogging type, as the sibling monitoring file does. That suggests another imported namespace now exposes a type with the same name, and the alias keeps the existing calls unambiguous. I'll check whether other callers of these enums, such as client-side handlers that switch on the notification type, need the same remapping. Any persisted configuration that stores `ShutdownType` by name should also be checked.

Tests should pin down the observable behaviour. With runtime-based shutdown and a device on battery, the first runtime notification should be `RuntimeToEmptyInMinutesChanged`, not a capacity message. Capacity-based shutdown should produce `PercentageToShutdownChanged`. The AC loss and restore transitions should emit `OnBatteryPower` and `AcPowerRestored`. For maintenance mode, the local flag already drives `InMaintenanceMode` in the new service tests. For a `FromServer` configuration, a test should confirm that the query goes to `RemoteServerPort`.